The W25Q512Xx status-register operation class spells out fully qualified DataIO.Viper.DriverInterface.Driver type names in its class declaration and method signatures. This is noisy and inconsistent with the rest of the code. It should read cleanly, with no change in behaviour.

AlgoW25Q512XxStatusRegister3Bytes already imports DataIO.Viper.DriverInterface.Driver through a using directive. Even so, it names IRun and IOperation in its base list with the full namespace. It does the same for DriverValidationError in the Collection parameter of Validate and Test. The qualification adds nothing, because the using directive already resolves these names. I plan to drop the prefix in those three places and leave the method bodies alone. That includes the return value of Validate, which reports whether an error was found, and Test, which still returns false.

The one risk is ambiguity. If another imported namespace declares IRun, IOperation or DriverValidationError, the short names would fail to compile. I should check the other usings in the file before relying on them. The interface signatures stay the same, so any implementer lookup or reflection is unaffected. This is part of a wider tidy-up alongside the hex mask literals and the redundant Ref field in the settings. A clean build and the existing tests are the check here. No new test is needed, since behaviour does not change.